On the bill tab and the credit bill tab, the "advanced search" buttons sit inside the group of controls for editing the current bill, not with the other search controls. They are hard to find there, and they are probably not usable while that editing area is inactive, for example before any bill is open. Both buttons should belong with the search controls so a search can start at any time. Changing a line on a made bill and the advanced searches for bills and payments also have no automated UI tests, and they should.

In the form's layout code, buttonBillAdvancedSearch is added to groupBoxBill, the same group as the bill's note, credit, copy-post and move-post buttons. buttonCreditBillAdvancedSearch is added to groupBoxCreditBill in the same way. A search entry point should not depend on the state of the bill being edited. If groupBoxBill or groupBoxCreditBill is disabled when no bill is loaded, the advanced search button goes with it. The search groups, groupBoxBillSearch and groupBoxCreditBillSearch, are the natural home. I only change which container each button is added to. The button itself and its click handler stay as they are. I still need to check the button's Location, because it is relative to its parent and may need adjusting so the button lands sensibly inside the search group.

I fix this in the designer and not by enabling the button in code whenever the bill group is disabled. Re-enabling one child of a disabled container is fragile, and it leaves the button visually grouped with editing actions.

I want the tests to prove the real flows through the UI. In the bill-post test, a service order is billed, the bill is found and opened from listViewBill, and buttonChangePost opens the change-post form. The amount is then set to 5 and confirmed, and exactly one ServicePost row with Amount 5 must exist. For bill search, OverdueBill supplies bill 1001, and I seed a second bill, 1002, that shares its customer and terms but is not marked as finalised. After switching to the bill tab with nothing open and ticking checkBoxBilledYes, the list must hold only 1001. That is the case that would probably fail if the button were still inside the bill group. For payments, I seed a verified and an unverified payment against the same bill with OCR 10016. Ticking checkBoxVerifiedYes must leave exactly one row in listViewPayment.

The tests set the search form's checkboxes and call buttonSearch directly. Those members must be reachable from the test project, which needs a look. After PerformClick I pump Application.DoEvents so the list refresh finishes before asserting. Where the assertions allow, they carry MainWindow.Messages so that a failure shows what the application reported.